Two methods in EditorSection use a boolean called `b` for two different purposes. In IsColorNavidad it records whether the colour matches any Christmas-palette entry. In the colour-selection path it forces a reapply for the Wrath character's layer-0 toggle. The name says nothing about either purpose, and the explanatory comment has to refer to it by name. Each flag should have a name that states what it means. Behaviour must stay exactly the same.

In IsColorNavidad, `b` starts false. The loop ORs in whether `_color` equals `colorN[i] + 18 * (i % 3)` for each entry of `Texturizer.IColorsNavidad()`, so `b` ends up true when the colour matches any Christmas entry. In the selection path, a separate `b` starts false inside the unlock check. It becomes true whenever the layer is 0 and the character is Wrath. It then short-circuits the check that the stored pref `content` differs from `_color`, so the wrath-mode toggle is reapplied even when the colour is unchanged. The flags are unrelated, and reusing one opaque name for both makes each block harder to follow.

I'll rename the first flag to `found` and the second to `forceApply`. I'll also reword the comment that mentions `b`, so it describes `forceApply` forcing a reapply. I'm keeping the accumulating OR loop rather than returning early on the first match. An early return would be a real change, even if it should be equivalent, and this task is about naming only. Since C# scopes each local to its own method, the renames can't collide with anything else. No callers change, because neither variable is visible outside its method.

No new test is strictly required. If tests already cover IsColorNavidad, for example the layer-wrapping case the comment describes where a list value of 5 at i = 1 matches colour 23, and the Wrath reapply case, they should still pass unchanged. A useful check is that tapping colour 3 while it is already set still triggers the reapply for Wrath on layer 0.